The main chart control class is called `LanneRen`, and that name is unclear to anyone reading or using the library. It also shows up in the public surface of the chart manager: the `Charts` list and the series drag-started and drag-finished delegates. Users who wire charts together for drag-and-drop of series have to refer to a type whose name says nothing about what it is. The control should be named `LightningChart` everywhere it appears, including the public manager API and event signatures, with behaviour left exactly as it is. Using directives that these files no longer need should be dropped while they are being touched.

Today the chart manager keeps its coordinated charts in `m_listCharts`, a `List<LanneRen>`, and exposes it through the public `Charts` property. `AddChart` appends a chart only if it is not already in the list, and `RemoveChart` removes it only if it is there. The drag hooks all take the owning chart as a `LanneRen`: `ChartManager_OnSeriesDragStarted`, the two `ChartManager_OnSeriesDragFinished` overloads, and `ChartManager_OnAppropriateDragPositionAssigned`. The drop-handling overload loops over every chart in the list. For each one it converts the drop point into that chart's relative coordinates to find where the series lands. The public delegates `SeriesDragStartedHandler` and `SeriesDragFinishedHandler` also carry `LanneRen` chart parameters.

The need is purely about naming. The control's name gives no hint that it is the chart, and because it leaks into public signatures, every consumer of the manager is stuck with it. I want the type itself renamed to `LightningChart`, not hidden behind a friendlier facade. The class is `sealed`, so a subclass under a new name is not an option. A `using` alias would only help inside each file and would leave the public `Charts` property and the delegate signatures still reporting the old type name. Renaming the class declaration and every reference is the only way to get a consistent public surface.

The class is `partial` and spread across several files. It appears in the XY render part, in the part holding the 3D wall colours and `GetLabelPosition`, and probably others. Every partial declaration has to change at once, or the compiler will treat them as two unrelated types.

Other references need the same update. One is the nested-type reference `LanneRen.dcndu` in the `GetLabelPosition` parameter. Others are the `DeviceButtonDown` and `DeviceButtonUp` overrides in the 3D view. There is also the fully qualified `ElvaRo.WPF.ChartingMVVM.Underlying.LanneRen` in the `ViewSmithBase` constructor. That qualified name sits in a different namespace from the partial class declarations, so it still needs a look to confirm what it points at. Because the class implements `IComponentConnector`, there is probably XAML, or generated code behind it, that names the class, and that must follow too.

While I am in these files I will remove using directives that nothing in them uses. In this file those are the `Fills`, `Shapes`, `APIInterfaces`, `Fills.FillPatterns` and `ElvaRo.DirectX.Series3D` imports, and similar ones in the sibling manager and view files. This is low risk: if any of them were actually needed, the build fails immediately rather than misbehaving at runtime. The namespaces the manager really relies on stay in place. Those are `SeriesXY`, `Views.ViewXY`, `Views` and `Axes`, which provide `SeriesBaseXY`, `ViewBase` and `AxisY`.

None of the logic moves. The duplicate check in `AddChart` and the presence check in `RemoveChart` stay as they are. So do the null-owner early returns, the absolute-to-relative coordinate conversion on drop, and the `SeriesDragFinished` invocation with source chart, target chart and `YAxis`. This is a breaking change for external code that names `LanneRen` directly, which is unavoidable and worth noting in release notes.

The first check is that the whole solution compiles, XAML included. Beyond that, a test should pin down three things. Reflection should show `Charts` typed as `List<LightningChart>`, and both delegates should carry `LightningChart` parameters. Adding the same chart twice should still leave one entry, and removing it should still work. A drag from one managed chart to another should still raise `SeriesDragFinished` with the correct source and target charts.